The DHCP scope "set reservedoptionvalue" command builder still picks its input controls with the old INPUT_CONTROL_TYPE values, _TEXTBOX and _DROPDOWN. The project is moving every command builder to one enum for input control types, and the sibling scope set builders (comment, name, option value) are being moved with it. This builder has to follow so the old enum can be retired and all builders read the same way. Nothing visible to the user should change. Each text field stays a text box and the option data type stays a drop-down list with the same five entries.

DHCP_Server_Scope_Set_ReservedOptionValue fills eight-plus slots under a deep SubCommandsCollection path. Seven of its inputs set InputControlType to INPUT_CONTROL_TYPE._TEXTBOX: target server, target scope, reserved IP, option code, user class name, vendor class name and reserved option value. The option data type at index 4 uses INPUT_CONTROL_TYPE._DROPDOWN. The other builders in this family (DHCP_Server_Scope_Set_OptionValue, _Name, _Comment) are being switched to InputControlTypeEnum. If this module stays on the old names, the code base ends up with two enums for one idea, and the old one can't be removed without breaking this file.

The mapping is direct. Every _TEXTBOX becomes InputControlTypeEnum.TextBox. _DROPDOWN becomes InputControlTypeEnum.ComboBox, which matches the field already being filled through cmditm.ComboBoxItems. I'll use the same member names the sibling builders use so the four modules stay uniform. I considered leaving an alias or a conversion from the old enum, but that keeps the thing being retired alive. It would also hide any builder that never got migrated. A straight rename in each initializer is smaller and makes a missed spot fail to compile once the old enum goes.

Only the control-type value changes on each item. The hunks show everything else in those initializers unchanged. That covers Index, DisplayName, the SharedValuesGroupIndex values for server and scope, IsRequired, AutoQuote, and the PermanentBgColor groups (group 1 for the first four fields, group 2 for the class and value fields). It also covers the Switch strings "user=" and "vendor=", ConcatenateTextValueToPrevText on the two class fields, and the SyntaxPosition values 4, 6, 9, 10, 12, 13 and 14. The comments about the reserved IP shifting later fields by one slot and one position still hold.

The one spot worth a second look is the data type dropdown. The ReDim of ComboBoxItems to bound 4 and the Count of 5 that the comment insists on are not touched by the rename. Switching the control type to ComboBox must not disturb how those five entries are filled. The colour and syntax position set after the list is filled stay as they are. Probably whatever renders ComboBox reads the same ComboBoxItems collection that _DROPDOWN did. I should confirm that in the code that consumes InputControlType before I trust the rename, along with any Select Case or comparison still written against INPUT_CONTROL_TYPE.

The same change has to land in the option value, name and comment builders, which are moving alongside this one. After that I need a project-wide search for any remaining INPUT_CONTROL_TYPE references, in other builders and in the UI code that decides which control to draw. The old enum can be deleted only once that search comes back empty. Deleting it is a separate step, not part of this module.

A test should build this command tree and check every slot under this path. Indices 0–3 and 5–7 should have InputControlType TextBox, and index 4 should have ComboBox. The test should also pin the unchanged attributes: index 4 still holds five combo items, SyntaxPosition values are as before, IsRequired sits on scope, reserved IP, option code, data type and value, and the server and class fields stay optional. A rendering check that index 4 still comes up as a drop-down with the same entries would catch any mismatch between the new ComboBox member and the old dropdown behaviour.